The character picker on the main page still uses names from an employee-directory template: the list view, its tap handler, and several locals. This misleads anyone reading the code. Rename them to describe characters and voices, keeping the app's behaviour unchanged.

MainPage names its list `EmployeeListView` and its tap handler `EmployeeListView_ItemTapped`, both probably left over from a sample. Locals have the same problem: `tempCharacter`, `temp` in `BuildList`, and `tappedCharacter` for a `Voices` item on the voice page. I'm renaming the list to `CharacterListView` and its handler to match. The XAML `x:Name` and `ItemTapped` wiring probably has to change with them, and I still need to check that. While I'm in there I'll drop the unused `async` on `SmashIt` and on the messaging lambda, and shorten the audio player calls.

The test finds the tap handler by reflection using a string, so the compiler won't catch a stale name there. `GetMethod` would return null and the test would throw. The test has to use the new name. The existing test, which taps with a null item and expects the screen to stay on `BottomSelect.png` with the button disabled, should keep passing. That confirms the null-item guard survived the rename.